Two spots in the card game's turn logic carry throwaway local variables that add nothing. Enemy card choice goes through an index variable that is always zero, and the wall-then-tower damage routine copies its amount into a second local before using it. This makes routine code harder to read. I'd like these simplified so gameplay behaves exactly as it does now.

In EnemyMove, when the enemy has playable cards, it sets a local temp to 0 and then reads playables[temp]. That is only an indirect way of picking the first playable card, which the comment already says. Indexing playables with 0 directly does the same thing, because the Count>0 guard is still there. Damage copies amount into temp and then works only on temp. Since amount is a by-value int parameter, the method can change it directly. Nothing outside the method sees that change, and both the player branch and the enemy branch keep their behavior.

I'm keeping the logic as it is: first walls absorb the hit, and only the leftover reaches the tower. That includes the strict greater-than test, so when walls equal the damage exactly, walls go to zero and the tower loses nothing. Damagecolony and the discard branch stay as they are. A test should confirm three cases: walls above the amount, walls equal to it, and walls below it, each for both players. It should also confirm that the enemy still picks playables[0].